Printing the blood-pressure chart ("Drucken" in frmDiagrAlle), like the lab chart, shows a preview on a portrait page, so the landscape-wide chart is cut off. The preview and printout should put the page on its long side, so the whole chart fits.

Right now, before showing PrintPreviewDialog1, the print handler sets the background to white and then sets DefaultPageSettings.Landscape to True. Under Mono the preview lays each page out from the paper size as it stands and ignores Landscape. So the page stays portrait, and the chart, which is drawn landscape-wide, gets cut off. I'll drop the Landscape flag and turn the paper itself instead. I replace DefaultPageSettings.PaperSize with a new PaperSize that keeps the same PaperName but takes the larger of Width and Height as its width and the smaller as its height. Because I use Max and Min, the result is already landscape whatever the paper size was before, so running it twice does not flip it back. A square paper stays as it is. frmDiagrLab gets the same fix.

For the test, AnswerPreview needs to report the image size of each rendered preview page. Then a test can print both charts and assert that every page is wider than it is tall.